The data info code in oz.cframework.cp.client no longer matches the classes around it. The data store and the data info base now hand out their store, set and action lists in a different collection type. OZDataManager has become the class that requests and caches data, not the data module itself. As a result, getAllParameter, the action lookup, GetSet and the GetDataModule family are typed against the old collection and the old module and list types, so this code no longer fits its callers.

GetDataModule and GetConcurrentDataModule should return the same data module type the rest of the client uses. They should also build it exactly as they do now.

Today these methods declare their locals as CJVector of OZField, OZAction, OZDataStore and OZDataSet, and _GetDataModule returns an OZDataManager built by OZDataManagerFactory. It fills that module with OZDataList objects from OZDataListFactory. Its neighbours have moved on. OZDataStore's getDataSetList and getActionList now return zQuZ, and OZDataInfoBase's getDataStoreList returns zQuZ of OZDataStore. OZDataManager is now an internal class with GetDataRequest and getHCDataModule. That class aliases IDataModule to zBgZ and OZDataModule to HCDataModuleFactory. So the assignments here from getDataStoreList, getDataSetList and getActionList no longer line up. Returning OZDataManager as "the data module" is also wrong now.

The fix is to retype this file, not to change its logic. The locals become zQuZ, so they take what the store and info base return directly. I also keep using size() and get(). OZDataStore.addSetList already calls both on a zQuZ, so the type supports them. For the module, I want the same type OZDataManager calls IDataModule, which is zBgZ, and its factory HCDataModuleFactory.GetInstance(dmType). The per-set lists become DataSetGroup, made by PGCntServFactoryHelper.GetInstance with the same kind and name arguments as before. The short names are unclear to read. I could add using aliases as the OZDataManager file does. But this file does not declare aliases at present, so I stay with the plain type names and keep the change narrow. Converting copies or wrapping the old types is not an option, because getDataStoreList returns the live list and callers rely on that.

The behaviour of _GetDataModule must not shift. When fetchMode is 16 and the other half of the existing condition holds, dmType still becomes 2. Mode 17 still yields lists of kind 17, and every other mode falls back to 16. The "OZParam" list is still added before any set lists. When getDataStoreList returns null, the empty module still comes straight back. GetConcurrentDataModule still passes 16 as the fetch mode. I still need to confirm two things: that zBgZ exposes addList taking a DataSetGroup, and that it has whatever the later lines in this method call for master set names.

Callers also need a look. Anything that takes the result of GetDataModule or GetConcurrentDataModule into an OZDataManager variable will stop fitting. Those callers probably need to move to zBgZ, the type OZDataManager itself calls IDataModule. Code that iterates getDataStoreList elsewhere with CJVector needs the same retyping.

A test should build a data info object with a couple of stores and sets, one of them with a master set. It should then check several things. GetDataModule returns a module whose first list is "OZParam", followed by one list per set in store and set order. A fetch type of 17 produces kind-17 lists and anything else produces kind 16. GetConcurrentDataModule takes the dmType 2 path whenever the existing condition calls for it. GetSet and getAllParameter should also be checked for the same results as before.